The popup drawing code (nearby players, party list, stall listings, friend and enemy lists, quest panel) reads its GameScr state through fields with names like cS_Renamed_Field, cR_Renamed_Field, cG_Renamed_Field and aE_Renamed_Field. Nobody can tell from these names which panel is open, what the focus level means, or what a list holds, and the comments beside them have to explain them. The fields should get names that say what they mean, across all GameScr pieces and this painter, and nothing visible on screen should change.

The painter's draw methods each start by checking a GameScr flag. DrawNearbyPlayers tests cS_Renamed_Field, DrawPartyList tests cR_Renamed_Field, DrawQuestPanel tests cQ_Renamed_Field, and DrawFriendList tests aO_Renamed_Field or cU_Renamed_Field. The stall section checks aE_Renamed_Field for null before it draws the loading icon, and then walks it as an ItemStand array. cG_Renamed_Field decides whether the button label is highlighted when it is 0, and whether the cursor arrow is drawn when it is 1. cM_Renamed_Field limits the friend list to entries with Code 3. The instance field bL_Renamed_Field chooses the extra "Nhiệm vụ bí ẩn" line. The code works. The trouble is that every reader has to rebuild these meanings from how the fields are used.

What is missing is a set of names. From how the fields are used, I can name each one. cS is IsNearbyListOpen and cR is IsPartyListOpen. aO is IsFriendListOpen, because it picks dB[0] and PendingInvites. cU is IsEnemyListOpen, because it picks dB[1] and Records. cQ is IsQuestPanelOpen and aE is StallListings. cM is ShowOnlineOnly, since it keeps only the Code 3 entries. cG is FocusDepth, because 0 means the header and 1 means inside the list. bL is MysteryQuestType.

These fields are declared in the shared GameScr members and used by several other pieces. I could add readable properties that wrap the old fields, but then every field would have two names and the unclear one would stay. A plain rename of each declaration and every use is better. It changes no logic and leaves one name per field. The key handling pieces must change in the same step. That includes the list navigation branch that tests cR, cS, aO, cU and cT, the pointer selection that compares against aE's length and sets cG to 1, and the tab code that sets cG to 0 or 1 and increments it. If one reference is missed, the build fails, so the compiler finds any use I forget.

I keep the local variables in this file (cS, cR, cQ, flag2 and the rest) and all the control flow exactly as they are. Renaming locals or reshaping the conditions would mix a behaviour-neutral rename with other edits, and that makes review harder. The comments that name these fields do need updating. The note in DrawFriendList about which flag takes precedence, the online-only note, and the cursor-arrow note would mislead readers if they kept the old names. Some comments in other pieces still use the short letters, such as "cR, cS, aO, cU" and "cG other than 1". They probably should be reworded too, but that can happen separately.

There are a few details to protect. The precedence in DrawFriendList has to stay the same: if both flags are somehow set, the friend list still wins, because the same flag is checked first in each ternary. The null check on the stall listings must still return before DrawPageCounter. FocusDepth comparisons must keep their exact values, == 0 for the label and == 1 for the arrow. I should also check whether anything looks these members up by name, such as reflection or saved settings, since a rename would break that without any compiler error.

For verification, a clean build is the main check. Beyond that, a test or manual pass should open each popup and confirm the results are unchanged. The stall list should show the loading indicator while its array is null. The friend and enemy titles and empty-list messages should follow the open flag. The online-only filter should hide entries whose Code is not 3. The cursor arrow should appear only at focus depth 1 with at least one counted row. The mystery-quest line should appear only for positive type values.